In the debug console command handlers for bearers, the enum value parsed from the `<bearerID>` argument goes into a local called `bearerID2`. The name suggests a second bearer ID or a leftover copy, and it tells the reader nothing about where the value comes from. The same pattern appears in the death commands (`deathID2`) and in the state command (`appStates`, plural for a single value). I want these locals given clear, accurate names so the handlers are easier to read and maintain. Console behaviour must stay exactly the same.

Four handlers in this file follow the same shape. Each checks the parameter for a special option first, then falls through to the "Option <bearerID>" branch. That branch calls Enum.TryParse on command.GetParameter(1), getting a BearerType into a local named bearerID2. The value goes to either SetBearerMet (isMet true or false) or SetBearerAvailable (value 1 or 0), then to PrintBearer, and the handler returns true. The "2" suffix is unclear. I assume a name like bearerID is already used nearby or was wanted there, but the suffix gives the reader no clue. The variable's real meaning is "the bearer ID as parsed from the argument", so parsedBearerID says exactly that.

I'm doing a pure rename rather than, say, pulling the parse-then-act sequence into a shared helper. That refactor is tempting because all four blocks are near copies. But it would change structure across files for what is a naming complaint. Each out variable is scoped to its own handler method, so reusing the same name in all four causes no conflict. The names in the earlier part of each method probably should not collide either, but I should check that none of them already declares parsedBearerID. For consistency I apply the same scheme to the death handlers (parsedDeathID) and to ExecuteState, where appStates becomes the singular appState.

Nothing observable should change. The same parse, the same setter arguments, the same print and the same return values remain. A test, if one is wanted, should confirm that a valid bearer name still marks the bearer met, unmet, available or unavailable and prints it. It should also confirm that an unparseable argument still falls through to whatever follows.